The gamepad focus navigator for selectable components is hard to read and review. Visibility and selected-state checks are wrapped in roundabout nullable casts. Locals have meaningless names such as num, num2, f and y. Some locals simply copy a parameter. The largest float is written as a raw literal, and the default tie distance of 1.5 appears as a bare number. I want the file to read plainly, with descriptive names and direct boolean checks, so that the focus and tie-breaking rules can be reasoned about. Navigation behaviour must stay exactly the same.

The navigator decides which SelectableComponent gets gamepad focus. It uses direction cones, a fringe strip, and minimum x or y gaps with a tie allowance. The logic is sound, but the code hides it. Every visibility test is written as (x.Visible as bool?).GetValueOrDefault(), and HasSelectedState is tested the same way. The direction sort compares values named f, y and num, and the fringe sort compares values named x and y. FindClosestComponent tracks num and num2. The tie helpers use num for the per-component gap. Readers have to decode all of this before they can check the rules the comments describe, such as the 0.001 cosine tolerance or a nearest gap of 0.5 with a tie of 1.5 keeping gaps up to 3.

The nullable wrapping is odd. If Visible and HasSelectedState are plain bool properties, then "as bool?" always yields a non-null value, and GetValueOrDefault returns the same boolean. Using the property directly is then equivalent. I still need to confirm the declared types on SelectableComponent. If either property were typed as object or as a nullable, the simpler form would not compile or would change meaning. If they are bool, the compiler settles the question.

The other changes are mechanical but still need care. The literal 3.40282347E+38f is exactly float.MaxValue, so replacing it changes nothing. In the direction search, directionTolerance2 only copies the parameter for the lambda. The method does not appear to reassign directionTolerance, so the lambda can capture the parameter directly, but I will confirm that nothing writes to it before the query runs. The check "(bool)GamepadController.Instance" becomes a plain "if (GamepadController.Instance)". This only stays identical if Instance is a type whose implicit bool conversion is the one the explicit cast was calling, probably a Unity object. I should check that before I drop the cast. The null check elsewhere in EnterComponent stays as it is.

For _tieDifference, I prefer a named default over the bare 1.5f in SetUp, because the tie comments explain behaviour in terms of that value. The only alternative in the code is to leave the literal in place and lean on the comment. That keeps the number in two places that could drift. I will make sure a DEFAULT_TIE_DIFFERENCE constant with the value 1.5f is declared in the class. If it does not exist yet, I add it next to the field. Its value must stay 1.5f so the comment's worked example remains true.

I will rename the locals consistently: distanceA and distanceB in both sorts, dotDifference for the cosine gap, closestDistance and distance in FindClosestComponent, and xDif and yDif in the tie helpers. The comparisons keep their exact operators. The filter is still strictly greater than the tolerance, the tie threshold is still strictly less than 0.001, and the minimum gap update still uses greater-or-equal followed by Max with the tie value. I am not touching the known quirks the comments document, such as the SetUp call that has no effect or fallback decided by list order.

Since the behaviour must not move, tests should pin down the current results. When a new subscriber arrives while the current focus is hidden or destroyed, the new subscriber takes focus. The fallback picks the first visible live component other than the current one. In the direction search, two candidates whose cosines are within 0.001 are ordered by distance, and otherwise by cosine. The fringe search returns the nearest visible component ahead. With a tie of 1.5 and a nearest gap of 0.5, components up to a gap of 3 are kept. After a press on a component without a selected state, directions keep moving focus.